In the Qatar wheel puzzle, the record of which places on the second ring have already been filled is not kept with the scene's other puzzle variables. After a save and reload the player's progress on that ring is lost. Diagram logic that asks for or changes the "ImagesFound" variable by name is also reported as not found. The record should be saved and restored like the display counters and temporary strings. It should start empty each time the scene sets up. It should be readable and writable by name with the usual type check, so progress survives reloads and the puzzle logic can use it.

Right now this context handles each scene variable by hand in five places. The save routine writes each local variable under its name and type. The load routine reads each one back, passing the current value as the fallback. The setup routine resets the locals, for example tempString4 to null and DisplayImageTimeCounter4 to 0, and looks up the sequence objects. The get and set routines are long else-if chains on the name: they call VariableTypeMismatch when the requested type is wrong and VariableNotFound when no name matches. The partial class half that holds the wheel helpers already declares localVar_ImagesFound, a comma-separated list of filled places such as Pa1 or Pb3. No part of this file mentions it yet, so it is never saved or loaded, and a by-name access ends in VariableNotFound.

I'll register ImagesFound the same way as every other local: typed as string, saved and loaded with the flag set to true like its neighbours, and given its own branch in both the getter and setter chains. I could look fields up by reflection instead, but every other variable here is listed explicitly. A one-off lookup would only make ImagesFound behave differently from the rest.

The initial value needs care. The other string locals start as null, but the helpers call Split on localVar_ImagesFound. A null there would throw the first time the panels ask for the image count, so setup resets it to an empty string. That also means a fresh scene has no places filled. Because the loader gets the current value as its default, a save written before this variable existed should probably leave it empty; I still need to check how the loader treats a missing key. A setter call that passes null would break the helpers in the same way, so diagram content should only ever write text to it.

Nothing else in this file needs to change; the declaration already lives in the helper half. A test should cover four things. First, fill a place through QatarWheelPuzzleCheckImageCorrect, save, reload, and check that the place is still filled and its picture has left the panel list. Second, check that getting and setting ImagesFound as a string works and that asking for it as an int reports a type mismatch. Third, check that a freshly set-up scene reports an empty value. Fourth, check that the other variables still round-trip unchanged.